Across POS.Core, several methods store a service or database call's result in a local variable and immediately return it, or keep results that are never used. This adds noise and draws analyzer warnings. Tidy these spots so intent is clearer, with behaviour unchanged.

In this file, GetDishDetails assigns the result of OccService.GetDishDetails(dto) to a local named data and returns it on the next line. The lambda inside GetNutritionDetails does the same with OccService.GetIngestionInfo(dto). Neither local is inspected, logged or changed, so each only adds a line. Returning the call directly gives the same value and the same exception path. In the lambda the return type of the Task is still inferred as ZennedexDetailsResp, so the signature is unaffected.

The same cleanup belongs in the sibling files. The DbToComm callers, the norm lookup and the ConsumeOnline builder each return a local right after assigning it. DBManager.CreateTable and DbBaseManager.Execute put their results into variables that are never read, so those calls only need the assignment dropped. I'm not adding any null handling or other logic. No new test is needed beyond confirming the build stays clean and existing callers still get the same objects.